The menu test checks that the play button is wired to the menu manager, but nothing checks that the language toggle button and the credits scroll list are wired the same way. A broken binding there would break language switching or credits silently. The test should cover both.

MenuTests already asserts a lot about the menu scene. It checks the click sounds on several UIButtons and that PlayButtonMenu's scriptWithMethodToInvoke is the MenuManager instance mm. It also checks the StateNum of the SoundOnOff and MusicOnOff toggles. Two other controls depend on the same kind of callback binding: the UIStateToggleBtn named TR_EN_Button and the UIScrollList named CreditsScrollList. Neither has its target checked. If either one lost its reference to the manager, perhaps after a scene edit or a change to how MenuManager wires things up, no test would fail.

I'll add two Assert.Same checks next to the PlayButtonMenu assertion, reusing the existing Get<T> helper and the same mm reference. Checking identity rather than just non-null pins that each control calls into the actual manager. No production code changes. I'm assuming both component types expose scriptWithMethodToInvoke, and the test will only compile if that holds.